When OutFit's main window has been closed to the tray, it keeps running hidden. If another program then asks OutFit to close by setting the named closing event, OutFit should exit. Today it probably just keeps running, because the request seems to meet the same close-to-tray behaviour as a user closing the window. A program that asks OutFit to close expects it to actually go away, no matter whether its window is visible or only in the tray.

The existing test helper for the tray scenario clicks the notify icon to show fMainForm, focuses it and calls Close(). It then prints whether the form is visible and disposed, and the expected line is "closed: visible False, disposed False". So closing to the tray hides the form and keeps it alive. What still needs a look is the handler for the "Notebook_Closing_Cymedex" event. I suspect it goes through the same close path, so the request is turned into another hide and the process never ends. The fix belongs in the form's closing logic: a close that comes from this event has to be treated as a real exit, not a hide. I would rather not make the tray-hide logic weaker in general.

On the test side, the tray steps are shared, so I pull them out of HideAndExitUser into a CloseToTray helper. The new HideAndClosingEventUser user counts ticks. On tick 0 it closes the window to the tray. On tick 1 it opens the existing named event and sets it from a separate thread, which is closer to what another process does and keeps the UI thread free. If the program is still alive at tick 20, it prints "still running" and ends the run itself so the test cannot hang.

The test has to pin down that the output is exactly the "closed" line followed by "ended". If "still running" appears, the event did not end the program. A saved value comes back from Run, but this test does not assert on it.